The XML doc comments in AvaliarCalibracaoLinhaViewModel are written in Portuguese and squeezed onto single lines, which doesn't match the English, multi-line summaries used elsewhere. They should be in English and laid out consistently, so that readers who don't speak Portuguese can follow the code and tooling shows uniform documentation.

Two summaries in this view model need attention. One is on the static Velocidades array, which holds the speeds 1 through 10 in km/h from Enumerable.Range(1, 10). The other is on AoIniciar, which calls Calcular. Both are one-line Portuguese comments. The documentation convention is probably English, with the summary tag on its own lines, and these two break it. Nothing about behaviour is wrong. This is purely a readability and consistency issue.

I'll translate each summary while keeping its meaning exact. The array holds the table's speeds in km/h. The table is worked out when the screen opens and again on returning from each screen it opens. I'll break the longer sentence so it wraps cleanly. The identifiers stay in Portuguese, because renaming them would touch callers and go beyond this change. The class-level summary above probably needs the same treatment, so I'll check it too. No other files in this change get similar comment-only edits. No test is needed because the compiled code doesn't change.